The generated BindTo extension methods for FilterDMAWidgetViewModel spell their source parameter type as System.IObservable<bool> and System.IObservable<string>, without a global:: prefix. Inside the MITEVEX namespaces these names can resolve against a nested or aliased "System" symbol instead of the real root namespace. That makes the generated code fragile depending on what the surrounding project declares. Every framework type name the generator emits should resolve to the real System namespace no matter what else is in scope. This should match how the other generated references in the file are already written.

Today the two BindTo overloads on FilterDMAWidgetViewModel already fully qualify the target with global::MITEVEX.ViewModels.ViewModels.DMA.FilterDMAWidgetViewModel. The source parameter, though, is written as a bare System.IObservable<T>. C# resolves that leading "System" by searching outward from the enclosing namespace, MITEVEX.ViewModels.ViewModels.DMA. If any enclosing namespace, type, or using alias introduces a member called System, the lookup binds to it first. Either the code fails to compile or it picks the wrong type. The generator cannot know what the host project declares, so a partial qualification is a latent hazard.

The fix is to emit global::System.IObservable<bool> and global::System.IObservable<string>, the same way the target type is qualified. I could add a using alias or rely on an implicit using for System, but generated code should not depend on the consumer's usings. The global:: prefix is the approach the file already uses for the MITEVEX types. The signatures stay otherwise identical: Expression<Func<...>>, the CallerArgumentExpression(nameof(property)) parameter, and the ArgumentNullException.ThrowIfNull checks at the start of the body. Expression, Func and CallerArgumentExpression are still unqualified here. Whether those are also at risk probably needs a look, since other generated outputs are getting global::System on CallerArgumentExpression, Func and ICommand.

Because this is generator output, the real change belongs in the emitter, so every generated binding file picks it up. A test should compile generated output into a project that declares a conflicting System symbol under the consumer's namespace. It should also assert that the emitted BindTo text contains global::System.IObservable for both the bool and string overloads.